On the menu screen, the "Step 3" (write result log), "Save" and "Load" buttons do nothing when clicked. Users cannot export the test log, and they cannot save their entered request and test data and restore it later. Wire these buttons up. Step 3 should write the log and report the file name, or report a failure. Save should store the inputs and confirm. Load should confirm with the user before restoring, and report when there is nothing to load or loading fails. Multi-line text must survive a save and load.

The menu form only handles Exit today. btnStep3, btnSave and btnLoad are in the designer but have no Click handlers. I'll add the three handlers in the form, hook them up in the designer, and use the existing ShowMessage/ShowQuestion helpers and cTextTable strings. For Step 3, clsOutputResultLog.LogWrite returns the file name. I wrap it in try/catch so a write failure shows MENU_M_ErrWriteLog instead of crashing, and on success I show MENU_M_WriteLog followed by the path. Save calls clsTestInputBackUp.BackupWrite and RequestBackupWrite, then confirms. Load first checks that both backup files exist and shows MENU_ERR_Load if either is missing. It then asks MENU_M_Load, and reports MENU_M_CompLoad only if both reads succeed.

Wiring these buttons exposes problems in the writers. LogWrite doesn't close its stream if a write throws, so I put the close in a finally block. Values aren't escaped, and header cells aren't quoted at all, so a comma or quote in the input would shift the columns. I'll quote headers and double any embedded quotes. The backup replaces "\n" with '$', but text boxes hold "\r\n", so a stray "\r" is left in the line. I strip "\r" before substituting and read it back as Environment.NewLine. The write path also needs to close its writer on failure. Tests should check that the log parses with one cell per header and contains PASS and the request data, and that a save/load round-trip restores multi-line text.